When a new promotion is created, the delivery date saved for it comes from the general date field instead of the delivery date the user entered. The stored delivery date should be the one typed into the delivery date editor, since it cannot be edited afterwards.

On creation, after the promotion exists, the code inserts a row through FecEntRp.Insert using the trimmed promotion code and a date. That date is currently read from objZalvovexDateTimeEditorFecha. The comment next to it says the delivery date is entered only once, at creation. The code then disables objZalvovexDateTimeEditorFechaEntrega, so whatever goes in first is what stays. Because the wrong editor is read, the delivery date the user typed is thrown away and the other date is stored as the delivery date.

The fix is to pass objZalvovexDateTimeEditorFechaEntrega.Value to Convert.ToDateTime instead. The editor being disabled right after is the same control, which confirms it is the intended source. If the delivery editor is empty, Convert.ToDateTime of a null value probably yields DateTime.MinValue, and that still needs a look. A test should create a promotion with different values in the two date editors and check that the stored delivery date matches the delivery editor.